The data set code should build on targets whose LINQ lacks `TryGetNonEnumeratedCount`. Building the reference array should still presize it when the row count is known up front. The property tree behind dotted column names should use the shared, documented tree-node class, not a type private to this file.

Before filling the reference array, the code asks `source.TryGetNonEnumeratedCount` for the row count so `AlfaInstRefArray` can be presized. That API only exists in newer .NET, so this call probably blocks building for older targets. I will check whether `source` is an `ICollection<AlfaDataSetRow>` and read its `Count` when it is. Lists and arrays of rows still get the presized array. A lazy sequence falls back to the parameterless constructor, as it does now. The check misses some cases the LINQ method covers, such as certain internal iterators, but only presizing is lost, not correctness.

`CreatePropertyTree` builds its root from `DataSetPropNode`. I am switching it to the new `AlfaPropTreeNode`, which keeps the `(AlfaClass)` constructor and the `CreateChildNodes(ms, props, 0, i)` call. Callers that use the returned root, probably for `GetValues`, still need a look for the type change.

A test should fill a data set once from a list and once from a lazy enumerable and get identical references. It should also check that column paths sharing a prefix end up sharing one node.